The FuryKO tests write large debugging dumps to the console: the joined call log, and the full UI document dump printed twice in the preview test. This floods test output and makes real failures hard to spot. The tests should run quietly and keep every existing assertion intact.

The Fury KO test runs the KO sequence and then writes the recorded calls, joined with " | ", to the console. The preview test captures `UIDump.DumpOpenDocuments()` into `dump` and prints it. It then calls the dump again after the second `FuryKO.Preview(null, true)` and prints that result too. These look like leftovers from debugging. They pass or fail nothing and only add noise. I am removing the `Console.WriteLine` calls. In the second preview block, the second dump is only reassigned and printed, never asserted on, so I am dropping the reassignment as well. That avoids an extra full document walk and leaves no dead store.

The first dump has to stay. The `Assert.Contains("VisualElement #ultra-finisher-stage", dump)` check depends on it. The `calls` list is still used by the later per-phase timing assertions, so only the print goes. I considered sending output through a test output helper, but nobody reads this output. Deleting it is simpler. No test behaviour changes. The existing assertions, including the fx-layer child count and the null `UltraFinisher` check, should still pass as they did before.